The add-in's main class has picked up clutter that makes it harder to read and review. It fully qualifies types that are already imported elsewhere in the file. It calls ToString on something that is already a string, and it builds a temporary array only to copy it into a list. ApplicationStart reads the active project into a local that is never used. When mapping task rows, Id and BarId are cast from the row again even though those values were already read. I want this tidied up with no change to behaviour, including the exported JSON.

The file mixes styles. In most places Path, Guid, DateTime and similar types are used without qualification, so System and System.IO are probably imported. Yet RecordProgressChange calls System.Math.Round and the JSON export calls System.IO.File.WriteAllText. The AddinsPath setting wraps Path.Combine, which already returns a string, in ToString. The code list helper converts each value with Convert.ToInt32 into an array and then copies that array into a new List<int>. ApplicationStart assigns _tpApp.ActiveProject to a local named project and never reads it. In the row-to-task mapping, taskBase.Id is set from (int)row["id"] and BarId from (Int32)row["bar"], even though locals named taskBaseId and taskBarId are already in scope.

Each of these is a small, local fix. I will drop the redundant qualifiers and check that nothing else in scope is named Math or File, which could bind the short names to the wrong type. I will remove the ToString call. I will replace the array-then-list copy with a direct ToList on the Select, which keeps the same elements, the same order and the same Convert.ToInt32 rounding and throwing behaviour. I will assign taskBaseId and taskBarId, since the code already computed them. Before doing that I need to confirm, where they are declared, that they come from the same "id" and "bar" columns with the same integer conversion. Otherwise the Id or BarId written to the export could quietly change.

The one real behaviour edge is in ApplicationStart. It casts the application with "as", so _tpApp can be null. Today the unused ActiveProject read would then throw a NullReferenceException at startup. After the cleanup it will not, and any failure moves to the first later use of _tpApp. Reading ActiveProject through the COM interface probably has no side effect the add-in depends on. Given the "as" cast, I am fine with not failing at that point. Still, I will look at how _tpApp is used afterwards to make sure a null is handled or surfaces in a sensible place.

Nothing outside this file should need to change. For tests, exporting a known project before and after should produce byte-identical JSON. That pins down the task Id, BarId and Codes values. A code list with a non-integer number should still round, and a non-numeric value should still throw. RecordProgressChange should still compare newOPC against the rounded current percent-complete and choose the same class.